Several identifiers in the game scripts are misspelled. In the Weapon class, the magazine capacity field and its constructor parameter read "maxBulletCout". Other scripts have similar typos, such as "Instacne", "Instace", "swicthGunCD", "sceondGun…", "countDownInverval", "rawImageAniamtion" and "vertexLis". These misspellings make the code harder to search, read and maintain, and they invite new mistakes when someone types the correct spelling and gets a compile error. Correct the spellings everywhere they appear, with no change to game behaviour.

In Weapon, the private field for magazine capacity and the matching constructor parameter are both spelled maxBulletCout. The constructor assigns it, along with currBulletCount, from the argument. Active, the firing method and Cock use it to compute the fraction passed to BulletCount_Update, and Cock also uses it to refill currBulletCount. Nothing about the logic is wrong. The name is simply a typo for "Count", and a search for maxBulletCount finds nothing today.

I'll rename the field and the parameter together, so the constructor's this.currBulletCount = this.maxBulletCount = maxBulletCount assignment still reads cleanly and still separates field from parameter through "this.". Renaming only one would leave a mismatched pair, which is more confusing than the current state. Callers such as PlayerCtrl pass the capacity positionally, for example new Weapon(2, 150, 1, 10, bulletFollowPrefab, false). Changing the parameter name therefore doesn't break them. Any named-argument call would break, though, so I still need to check for one.

I'm doing the same sweep in the related scripts: the Instance singletons on UGUICamera and UITipView, the gun-switch timers in PlayerCtrl, countDownInterval in TkswzSceneCtrl, and the local variables in TK_WavesView and Gradient. The public static Instance fields are the risky part, because every reference has to move with them. Compiling the project is the real check. Behaviour should stay identical, so a test only needs to confirm that the bullet ratio starts at 1, drops after each shot, and returns to 1 after Cock.